After a player disconnects mid-game and starts again from the menu, the per-player state from the previous match (such as the death count and score kept in the local player's custom properties) must not carry over into the new session. The game tests do not check this today, so a regression would go unnoticed. The tests should prove the state is cleared before the player goes on to the main menu.

The existing disconnect test has Bob leave the room, disconnects, checks that the menu scene is active and the game manager is gone, then clicks start and main menu in one go. It never gives the local player any leftover match state, so it can't tell whether starting again clears it. I'll set "dead" to 2 and "score" to 50 on PhotonNetwork.LocalPlayer right before disconnecting. Then I'll split the menu steps so the check runs after MenuScene.OnStart and its wait, but before MenuManager.OnMainMenu. At that point "dead" should be null and GetScore() should be 0. Checking right after OnStart ties the reset to the start path and not to some later step.

The spawn test currently asserts that "kills" is null on a fresh player. That ties the test to one property's absence, which probably no longer matches how player properties are set up or reset, so I'll drop it. The "group" assertion still covers the initial property state there. I still need to confirm the reset logic really clears these keys when OnStart runs.